On the screen that links extract groupings, typing an unknown grouping code and confirming still saves the record, or at least the user is never told why the code is wrong. The save should be refused with the field's own "Código não cadastrado." message, and nothing should be written.

The confirm step in csPadrao.Confirma goes straight to the form's consist routine, or to the operation's own return. It never checks whether an edit control has already flagged itself as wrong. A lookup field like edALBRAB can mark mxError with a message such as "Código não cadastrado.", but that flag is ignored on confirm. I plan to add a check before consisting. It looks through the table's edits for the first one that is in error, not read-only and enabled, shows its mxMsgError and returns without writing. Read-only and disabled fields are skipped so a stale flag the user can't fix doesn't block the save. When the record is loaded into the edits, the error is also cleared, so a leftover flag from an earlier record doesn't refuse a good save.

The test includes a grouping, fills in a valid number and a description, types "99" into the grouping code and confirms. It checks that the last message is exactly "Código não cadastrado." and that MXRABCFI has no row for CFINBARAB '104'.